The dimmer module's Bit() reads of incoming Modbus data wrap RX__DOLLAR__ and BUFF__DOLLAR__ in explicit (CrestronString) casts that add nothing. The gateway module has the same kind of redundant (CrestronString) and (object) casts in its socket and Print calls. The dimmer code should read the same way as the cleaned-up gateway code, and the DIM_ON_F feedback must behave exactly as it does now.

In the dimmer module, DIM_ON_F[IARRAY] is set from bit 12 of RX__DOLLAR__, and in the per-address loop DIM_ON_F[ADDR] is set from bit I+1 of BUFF__DOLLAR__. Both calls wrap the string argument in a (CrestronString) cast. I'm dropping those casts in the same pass as the gateway cleanup of its SocketConnectClient, SocketSend and Print arguments. Both buffers are probably already CrestronString, so the cast does nothing. I still need to check their declarations. If either turns out to be a different type, removing the cast could send Bit to a different overload or fail to compile. In that case I keep the conversion.

I leave the other arguments alone: the index, the (ushort)0 third parameter, and the (ushort) cast on the result. So the bit positions 12 and I+1 stay the same, and so does the later test on DIM_ON_F[ADDR]. A test should feed known frames and confirm that DIM_ON_F gets the same values before and after, including when the tested bit is set and when it is clear.